The HUD hp display and the boiler both play state names that the bosses also use (damage_0, attack_0). So they pick up the bosses' clip lengths and events, which have no receiver on them. Each should have its own timing, kept apart from the bosses' clips.

Right now the clip table is keyed only by state name. The hp display's Animator in the location setup gets a defaultState of "hp_idle" and nothing else. When it plays damage_0 it resolves to the bosses' damage_0 clip, with the bosses' length and events. The boiler's attack_0 has the same problem. The comments in the clip table admit this sharing. The cause is that nothing on the animator says which family of clips it belongs to. The table is also gaining clips named "controller/state", which belong only to animators of that controller.

So here I set the hp animator's controller to "hp" alongside its default state, so damage_0 finds "hp/damage_0". The boiler setup gets "boiler" for the same reason. I could rename the states instead, but the hp and boiler code probably plays them by the shared names. Scoping by controller keeps those calls as they are. hp_idle stays an unscoped clip, so it should still resolve when a controller is set. The lookup in the animator, which is not part of this setup code, has to fall back to the bare name when no "controller/state" clip exists. A test should check that the hp animator's damage_0 runs one second with no boss events, that hp_idle still loops, and that the boss animators still get the bosses' damage_0.